Calling setStage on a cell can hang forever. If the cell dies of disease on its way to the requested stage, or if aging is turned off, it never reaches that stage and the call never returns. setStage should instead stop wherever the cell ends up.

For any stage other than 4 (sick), setStage loops on ageOneCycle until getLifeStage() equals the target. That loop assumes each cycle moves the cell forward. It does not when the cell rolls disease and dies partway, and it does not when Organism.aging is false, since ageOneCycle then probably leaves the stage alone. In either case the loop spins with no exit. My fix is to also require this.alive and Organism.aging in the loop condition. I prefer this to capping the number of iterations because it names the actual reasons progress stops. It also leaves the cell in its real state, dead or unaged, and does not force a stage it never reached. The stage-4 branch stays as it is. I also update the doc comment to say a cell that dies or doesn't age stays where it stopped.

The test needs to protect the test run itself from a hang. So I run setStage(3) on a background thread and assert that Join(5000) returns true. I cover both cases. With aging on, I build the cell with a disease chance that should make it sick and kill it, and expect getAlive() to be false. With aging off, I expect the cell to still be alive. The constructor arguments for these two setups still need a check against the Organism constructor, particularly whether the last argument sets the static aging flag.